When the app is started from an .exe, the database path is built wrong: the startup folder and the file name that follows the placeholder run together without a separator, so the database is not found. The path should resolve correctly in both the .exe case and the fallback case.

Right now startupFolder comes from Path.GetDirectoryName on the first loaded assembly whose location ends in ".exe". GetDirectoryName returns the folder with no trailing separator. When no .exe assembly is loaded, the code falls back to AppDomain.CurrentDomain.BaseDirectory, which usually does end with one. The text that follows the placeholder is probably just a file name, such as the database file, with no leading separator. So the fallback works, but the .exe branch produces a folder name glued to the file name.

I will append Path.DirectorySeparatorChar in the Select, so both branches have the same shape. I prefer this to changing the text after the placeholder, because adding a separator there would double it on the BaseDirectory branch. The null/empty check still sends the no-.exe case to BaseDirectory, since FirstOrDefault returns null there. I will rewrite the comment so it states that the value ends with a separator in both branches.

A test should resolve the folder through the .exe branch and check that it ends with a separator and that the joined database path points at an existing file.